Two test helpers each open a saved .xlsx with a zip library and rewrite text in the first sheet's XML to produce content NPOI cannot write, such as a #SPILL! error or an external-link formula. This copy should live in one place, so fixing or changing it means editing a single spot.

Today the test KeepsTheSheetOfACellThatHoldsANewerErrorValue saves a workbook through SheetBuilder. It then opens the file with Ionic's ZipFile, reads "xl/worksheets/sheet1.xml" through a StreamReader, replaces "#DIV/0!" with "#SPILL!" and saves the archive. LinkExternalWorkbook in another test file does the same read, replace and update with a placeholder and a formula, then adds the external-link entries. I plan to move that read, replace and save step into a static ReplaceInFirstSheet(path, text, replacement) on SheetBuilder. SheetBuilder already writes the file, so it is the natural home, and this test file no longer needs its Ionic.Zip using.

LinkExternalWorkbook still has to open the zip again to add its entries. Running the replace first and saving before reopening should leave the same result, although it costs a second pass over the file. The existing tests should pass unchanged. I should also check that the #SPILL! cell still ends up in the XML.